The CountAnimals mini-game spawns its good-click and end-game particle effects through a verbose pattern. It uses a temporary variable and an `as ParticleSystemCleaner` cast that the other game scripts are dropping. This code should be tidied to match them, with behaviour unchanged: the effect still plays and still fires its done callback.

In CountAnimals, when a click is correct I either play the end-game sound and effect (level >= 5) or the good sound and effect at the target's position. Each branch spawns with Instantiate, casts the result with `as ParticleSystemCleaner` into a local `tmp`, and then subscribes EndGameEffectDone or GoodEffectDone to its ParticleSystemDone event. The direct assignments in the other scripts suggest the generic Instantiate overload already returns the prefab's type. That probably means endGameEffect and goodEffect are declared as ParticleSystemCleaner, which is what the other scripts rely on when they assign the result directly, so the cast is redundant.

I'll subscribe straight onto the Instantiate result in both branches and drop the local. Keeping a typed local without the cast would also work, but the one-line form matches what RobotParts, DetectEmotions, CountObjects and MatchFruits are getting. One edge case changes: a failed `as` would have yielded null and thrown at subscription. Now a type mismatch becomes a compile error instead. A quick check should confirm both effects still spawn and that their done callbacks still advance the game.